The LZ4 stream encoder reads input chunks as large as its buffer. Incompressible data can then compress to more bytes than the 16-bit chunk header can record, which produces a broken stream. Every compressed chunk's length has to fit the header, whatever the input.

Right now the loop reads up to inBuff.Length bytes per chunk and compresses each one. The decoder side sizes its buffers at 64 * 1024 - 1 and says that matches LZ4Header.MaxCompressSize. LZ4 output for incompressible input is larger than the input, so a full chunk can compress to more than MaxCompressSize and overflow the 16-bit length field. The fix is to cap the read size, not the buffer. Before the loop I reduce chunkSize from inBuff.Length until compressor.CalculateMaxCompressedLength(chunkSize) is no longer above LZ4Header.MaxCompressSize. Then every Read uses chunkSize. A plain decrement loop runs once per stream and is easy to check, and I would rather not derive LZ4's bound formula by hand. The loop stops at 1, so every Read asks for at least one byte.

The decoder's doc comment needs rewording, because MaxCompressSize now bounds the chunks rather than equalling the largest one. A test should compress random, incompressible data larger than one chunk. It should assert that every header length stays within the limit and that the data round-trips.